In the hash routine under the Fixes namespace, the local that holds the object's size is called `z`. Next to calls like `FloatBits.Of(z.x)` it reads like a z coordinate and is easy to confuse with one. I'd like it to have a name that says what it holds, so the hash code is easier to review, with no change in behaviour.

Right now the method mixes the bits of all 16 matrix elements into `h`. It then copies `s.size` into a local named `z` and mixes the bits of its x, y and z components. The only trouble is the single-letter name. It collides with the axis names, so `z.z` in particular is hard to read, and the neighbouring comment is about bit-level comparison, where clarity matters. I'll rename the local to `size`. The hashing itself stays exactly as it is: same field, same order of components, same `Mix` calls and same casts. That means the output hash does not change, including the 0 versus -0 distinction that the comment calls out.

Since this is purely a rename of a local variable, nothing else needs to change. The same kind of naming cleanup is happening in the terrain and world-load code. If there's a test, it should only confirm that a given transform and size still produce the same hash value as before.